Config handling has three rough edges. If config.json cannot be parsed while saving settings, the file stays open, so later writes to it can fail. If the file is missing at startup and cannot be created, loading still tries to open it and crashes. And a config whose root is valid JSON but not an object is not reported as a format error. All three should end in a clean, logged outcome.

Both save paths open a JsonTextReader over File.OpenText, parse with JToken.ReadFrom, cast to JObject, and only then call reader.Close() before writing. When ReadFrom throws on bad JSON, or the cast throws on a non-object root, Close never runs, and the handle stays open until finalization. Any retry of WriteAllText on the same file can then fail. Moving Close into a finally block would work, but declaring the reader with `using var` is shorter. It also keeps the explicit Close in place, which the write still needs because the using scope only ends after the write. Calling Close twice on the reader is harmless.

In the load path, a missing file triggers an error log and GenerateConfigFile(logIndex). Execution then falls through to File.OpenText regardless, and if generation failed that open throws FileNotFoundException. GenerateConfigFile probably logs its own failure, so I return early when the file still does not exist rather than logging again. The load's catch also handles only JsonReaderException. The load probably casts the root to JObject as the save paths do, so a root like an array would escape as InvalidCastException. I widen the filter to include that exception, so it shows the same format message. Tests should cover three cases: a malformed file during save leaves the file writable afterwards, a non-object root during load produces the parse-error log and no crash, and a missing file that cannot be created returns without throwing.